The tutorial's animation calls (the sleepy stand pose, the opening balloon, the stand's success pose) probably do not reach a working Animator helper today, and the ending and make dialogs have the same problem. Each should play its named state from the start at the intended speed, and a stopped animation should freeze in place. Otherwise these scenes cannot build or show their animations.

The tutorial calls Utils.Play with an Animator and a state name, but the Utils these files bind to is the project's global helper class. Other code uses that class for things like GetRandom, GetValueByLevel and GetNsecToSec, and it probably has no Animator play or stop helper. I am putting these helpers in a separate static Utils inside a Mivera namespace. Play takes a state name, a speed defaulting to 1 and a normalized time defaulting to 0. It sets the speed and plays the state on layer 0. Stop sets the speed to 0. Both do nothing when the animator is null.

At the call sites I write Mivera.Utils.Play in full. A using directive would probably not help, because the global Utils would likely still be found first. Calling the helper as an extension method, as in _stand1Anim.Play("Stand1_2_2"), would bind to Animator's own Play(string) instead and never reset the speed. So the tutorial's four calls, the ending dialog and the make dialog (including its Stop in Hide) all need the qualified name. A test should check that Play sets the speed and that a speed of 0 holds the pose at the given time. It should also check that Stop leaves the speed at 0 and that a null animator is ignored.